When the new input mode is on but a script's new-input controls object has not been set up, the door script throws a null reference error every frame it checks the use button. Door use, the hold-to-leave progress and keyboard Enter handling stop working, and the log fills with errors. The same problem exists in other interaction scripts: base doors, slot machine, safe, puzzles, EWM controller, tools and item pickup. These scripts should keep running without errors when that object is missing, and keyboard input should still work.

In the door script, KeyManager.New_Input_Mode picks between the legacy GamePad_Manager.GetButton path and controlsNew.PlayerActions.PlayerUse.IsPressed(). The new-input side reads controlsNew with no check. If New_Input_Mode is true while controlsNew is null, each of these conditions throws before the rest of the frame's logic runs. That includes the hold-to-leave block that resets Exit when use is released, the branch that also accepts Input.GetKey(KeyManager.EnterKey), and the press-edge block that sets UseButtonState.

The smallest fix is to add controlsNew != null inside the new-input operand of each condition, next to the IsPressed call. That way, a missing object makes only that operand false and the other alternatives are still evaluated. I could look for where controlsNew is assigned and make sure it is always created. But I can't confirm from here that every creation path is covered, and the same pattern appears in many scripts. So a guard at each use site is the more reliable option. Null-propagation would also work, but against the `== false` comparisons the explicit check is clearer. Note the edge case: with controlsNew null, both the "pressed" and "not pressed" checks evaluate false. Release-edge code, such as the Exit reset or the release-triggered confirms elsewhere, will then not fire on the new-input path. Enter on the keyboard still reaches the exit branch.

Every script that reads controlsNew.PlayerActions.PlayerUse or controlsNew.Menu_System.BackButton in the same way needs the same guard. A test should set New_Input_Mode true with controlsNew null and confirm that Update runs without an exception. It should also confirm that holding EnterKey still drives the exit logic, and that behaviour with a valid controlsNew is unchanged.